The two switch statements that cycle the OSD input selection (0 → 1 → 2 → 0) put a `(byte)` cast on every case label. The casts add noise and make the code harder to read. The labels should be plain values, and the input cycling must behave exactly as it does now.

Both blocks switch on `states` and write the next input into `cmd_osd[2]`: 0x00 gives 0x01, 0x01 gives 0x02, and 0x02 gives 0x00. Each case label is written as `(byte)0x00` and so on. `states` is probably a byte or an int. In either case the constants 0x00–0x02 fit and convert implicitly to the switch type, so the cast changes no value. It is clutter, and it is repeated across both copies of this switch.

I am only dropping the casts from the six labels. I leave the bodies and the comments alone, including the one that says an unknown reading sends 0. Rewriting the two duplicated switches into a shared helper or a modulo expression is tempting, but it would change more than this cleanup needs and would risk the unknown-value path. I still need to confirm the declared type of `states`, because the labels must convert implicitly to it, and the build will confirm that. A test should pin down the mapping 0→1, 1→2, 2→0 for both blocks, plus the existing result for an out-of-range reading.